Two local variable names in this limit class make the code harder to read. In the loop that runs after a successful activation, the loop variable is called "alic", which says nothing about what it holds. In the AdminRequired method, the ImpersonationScope being built and returned is called "retStruct", which describes its role as a return value rather than what it represents. I want both renamed to descriptive names so the code reads plainly. Behaviour must stay exactly as it is, because this is a readability cleanup only.

After a successful activation, the loop walks every license in this.FileSource.Licenses. For each one that context.UnlockLicense accepts and that is not this license, it calls Deactivate(false). The variable "alic" is probably a shortened "a license", but the name is unclear. What matters to a reader is that these are the other licenses from the same file, so I'll call it fileLicense. The four references in the loop header, the condition and the Deactivate call are the only uses, and the variable is scoped to the foreach. That means the rename cannot collide with anything else in the method.

In AdminRequired, the local starts as a new ImpersonationScope. Its impersonationContext may get set from currentIdentity.Impersonate(). Its IsImpersonating property then decides whether the context is sealed and whether the method returns null. Otherwise the object itself is returned. "retStruct" suggests a value type and a generic return slot. The code reads better if the variable is named after the type it holds, so I'll use scope. I need to catch every use: the declaration, the Impersonate assignment, the null check before the 401 response, the IsImpersonating check next to context.IsSealed, the IsImpersonating check that returns null, and the final return. A missed one would simply fail to compile, so the compiler catches any slip. I'll also check that no other local or field named scope already exists in that method, which would cause shadowing or a conflict.

No other file needs to change, since both names are locals and never leave their methods. I'm deliberately not touching the surrounding logic, the comments or the method signature, so that the change stays a pure rename and is easy to review. No new test is needed. The existing tests for activation and for the admin-required path should pass unchanged, which confirms the behaviour is the same.